The cash-cheque-to-bank command handler no longer builds cleanly against the current treasury code. It imports a validator namespace it does not need, and it hands the new cheque's type over as nullable. Every cheque moved to a bank should get a definite cheque type, and the handler should compile again. The cash-desk handler needs the same fix.

When `CashChequeToBankCommandHandler` builds the cheque for the transfer, it takes the number and date from `lastRow` and sets `Type` by casting `lastRow.ChequeType` to the nullable `Application.Enums.Treasury.ChequeType?`. The `Type` property it assigns to is probably non-nullable now, so the nullable cast no longer fits. I will cast to the non-nullable enum instead. I won't default the value with `??`, because that would quietly give the cheque a made-up type. The using for `Application.Validator.Treasury.Document` appears unused, so I'll drop it.

`CashChequeToCashDeskCommandHandler` has the same using and the same cast, so it gets the same edit. One edge case needs a look: if `lastRow.ChequeType` is itself nullable, the new cast throws when it holds null. I should confirm how the column is declared and whether that turnover data can ever be null. A test should check that both handlers put a cheque type on the created cheque that equals the source row's type.